The test fixture can only boot the game to its lobby. Nothing gets a test into a running match: the assets and scenes the game loads are not in place, and a singleton cached between tests can leak state into the next test. In-game behaviour needs tests, so a test needs one call that leaves two teams in the first round of a started game.

Today Boot resets Engine and AirConsole, clears the cached singletons of SoundManager, TNBH and PowerupsMeta, and calls Program.Boot. That covers the lobby, but starting a match loads the Main scene. The Main scene probably needs the MaterialsProperties asset, character prefabs and neutral structures, and the fixture registers none of them. MaterialsProperties also keeps a static _instance that is never cleared, so an asset loaded by one test would carry into the next.

I'll have Boot clear that instance too, then call the Scenes installer before Program.Boot. Boot takes params neutral structure names and defaults to "Shield" when none are given, so existing callers still compile. I'll add a StartGame helper that replays the real phone flow: two devices connect, one creates the game, each joins a different team, the master starts it. The waits (1.1 and 1.2 seconds) cover the scene transitions. Driving it through presses, not by setting model state, keeps the test honest. A test should check that the state is InGame, the active scene is Main, there are two TeamCtrl and two TeamStructureCtrl, the round is Started, and a current player is set after a short wait.